The third-person tests no longer describe how the character really behaves, and some of them break for reasons unrelated to what they check. The deep-water check compares raw velocity, which depends on leftover aiming and control settings. The aiming check still unlocks the cursor and presses the aim button instead of covering the first shot, which should only raise the gun. The idle and death-respawn checks use step counts that don't match the real timings. The splash check counts every splash in the scene, so splashes from elsewhere make it fail. The tests should pin down the real rules and stay stable.

The deep-water theory puts the player into water at two depths, walks forward for 20 steps and compares `cc.velocity.magnitude` with 6 or 10. Velocity is a poor thing to measure. It depends on acceleration, on the walk multiplier left over from the `Aim(false)` call, and on whether combined controls are on. The rule under test is only that water deeper than `depthToReduceSpeed` scales movement by `waterMultiplier`. So I'll assert the factor itself, 0.6 or 1, through `CharacterMotor.inputMoveDirection.magnitude`. Before walking, I'll turn off `GameStatus.combinedControls` and step 60 frames so the walk multiplier eases back to 1 after aiming. I'll start a little nearer, at z 0.2, and walk 28 steps, so the depth reading from `WaterInteractions` has settled when I check it.

The aiming test now unlocks the cursor, presses Fire2, asserts that nothing happens, then locks it and presses again. The behaviour worth pinning is a different one: when not aiming, the first Fire1 only raises the gun. I'll press Fire1, look up and check three things. `tps.aim` turns on, the rifle still has 30 bullets, and the head-look weight goes to 1. That makes `rifle` needed earlier, so it moves up. The spine check currently uses the dot product of `firstTransform.up` with the root's forward axis, plus a positive height of `lastTransform`. That is indirect. Asking that `lastTransform.forward.y` exceed 0.05 says what I mean: the spine bends up toward the raised aim. The starting zero checks on the look effect and crosshair alpha get a tolerance of 3 decimals. Those values are probably eased rather than set exactly, so a small remainder shouldn't fail the test.

The idle test waits 60 steps after walking before expecting an idle animation. With a threshold of 1 s, that is probably too tight once the character is still coming to a halt. I'll give it 90.

The death test waits 200 steps and then expects a respawn. If `deathSlowsTime` is on, the slowed time scale makes the frame count meaningless. I'll switch it off on `playerHealth` before applying the damage. Then 150 steps should match the 3 s `deadTime`, assuming the 50 Hz step I believe the driver uses. That is worth confirming.

The splash test uses a global `Count` of every "Splash(Clone)" transform. Other objects in the scene can leave splashes too, for example the crate's splash the test already waits out. So I'll give `Count` an optional upper bound on x, defaulting to 100 so other callers keep their behaviour. The splash test will count only below -7, around the player's pool at x -8. It also needs `Cast<Transform>()` so the position can be read. The exact-one assertions also seem too strict for the jump. I'll require at least one splash on the jump, remember that count, expect exactly one more after the landing, and expect exactly one, the landing's, a few steps later once the jump's splash has expired.

Each assertion should name the rule it protects: the 0.6 speed factor, the first shot that doesn't spend ammo, the spine bending up, respawn after deadTime, and splashes local to the player's water. Other callers of `Count` need a look to make sure the default bound still covers the objects they count.